The setup wizard's D-pad binding section casts each controller and keyboard row to UIElement before building the compact rows panel. Those casts are redundant and add noise that analyzers flag. Remove them so the code reads cleanly, with no change in behaviour or layout.

In SetupWizardPage, the controller and keyboard cards are built by mapping CqcDpadVisuals.DirectionKeys through BuildControllerDpadRow or BuildKeyboardBindRow, then turning the result into an array for CreateCompactBindRowsPanel. Each lambda casts its result to UIElement. Those casts are probably there only to make the array's element type UIElement. If the builders already return UIElement, or the panel helper accepts whatever type they return, the cast does nothing, and dropping it leaves the built rows, their order and the card margins as they are. This fits a wider cleanup pass across other pages: redundant null-forgiving operators, needless locals and empty property patterns are going too.

I still need to confirm the return types of both builders and the parameter type of CreateCompactBindRowsPanel. If a builder returns a more derived type and the helper takes UIElement[], array covariance still compiles, but a later write of a different UIElement type into that array would fail at runtime. A build check, plus a quick look that both D-pad cards still render in the wizard, should be enough. No new test is needed.